In the Bell script, the field holding the "ClimbArea" object is misspelled as `_climArea`. That makes it harder to read and search for. It should be spelled correctly, like the scene object it refers to. This is part of a small naming cleanup across the stage scripts, and behaviour must not change.

In Bell, the private field `_climArea` is set in Start from GameObject.Find("ClimbArea"). Later, when `Stage7Interaction.climbState` is set to 1, the code enables that object's collider, shows the down arrow and hands control back to the player. The only problem is the dropped "b" in the field name, which doesn't match the scene name. Anyone grepping for "climb" would miss this field. I'll rename it to `_climbArea` at its declaration, its assignment and its one use.

The field is private, so nothing outside Bell should reference it. That makes the rename safe to do by hand. The string passed to Find stays "ClimbArea" exactly, because changing it would break the lookup. Nothing else in the method changes. The same cleanup probably covers `_Cry` in Tiger_Happy and `TextureChage` in Horse. No new test is needed. A quick playthrough of the bell sequence should confirm that the climb area's collider still turns on.